The Add Loop dialog's Ethernet option does not add the loop controller that answers at the address. Today it builds a bare UDP socket and treats it as one 8-bit loop. Ethernet devices are really loop controllers, and each controller carries loops and boards of its own. Entering a controller's host and port should add that controller with its sub-loops and boards, the same way autodetect's IP entries find them. When the address is bad, the port is missing, or no controller answers, the dialog should show an error and stay open.

In Discover, CheckEthernet only calls VALBEZALoopController.DiscoverLoopController. Any exception from it is reported through OnDeviceDetectError and gives null. The detect loop that calls it then does the rest for each controller: it subscribes DeviceDetectError, calls DiscoverSubLoops, and adds the controller to activeLoops. The dialog needs the same finished controllers. I don't want to copy that per-controller setup into the dialog. So I'll move the subscribe-then-DiscoverSubLoops step into CheckEthernet. The subscription must still come first, so errors raised while finding sub-loops reach DeviceDetectError. I'll make CheckEthernet internal, and the detect loop shrinks to an AddRange. A failed DiscoverLoopController still returns null before any controller is touched. An empty array passes through the setup unchanged.

In AddNewLoop, the dialog creates a Discover, forwards its DeviceDetectError to displayException, and calls CheckEthernet. A null result means the error has already been shown, so the dialog simply returns and stays open. An empty array needs its own "no loop controller answers" message. The dialog must also reject a port below zero, which probably means the user typed no port. The address field should be wide enough to show its default text. Tests should cover the bad inputs "abc", "", and an address where nothing listens, each keeping the dialog open. They should also check that a real A300 adds the controller, its loop nodes and its boards to the tree, and that Start polls those boards.